Two waiter-server HTTP tests no longer match how the server behaves. The menu-update test waits for a concurrent update to finish by hammering the public update endpoint, which starts new updates while it waits. The open-session users test expects exactly one name, so any other user's session state breaks it. Both tests should check the real rule: that an update can run again once the previous one ends, and that a login attempt does not put the wrong user on the open-session list.

In the concurrency test, after some requests get NoContent and others Conflict, I wait until `api/v1/restaurant/menu/update` returns NoContent again. Each poll is a real request, so every one that succeeds starts another update, and what I measure is mixed up with load I create myself. I want to ask the component directly. `IMenuProvider` from `WaiterServer.Application.MenuService` has `TryUpdateMenu()`, and I can get it from `Program.Services` with `GetRequiredService`, so I spin on that for up to 10000 ms. This probably returns true once the earlier update has released its lock. That requires importing `Microsoft.Extensions.DependencyInjection`. The HTTP-level NoContent and Conflict checks stay as they are, so the endpoint's own behaviour is still covered.

The users test compares `sessionIsOpen=true` against an array holding only Vera's name. That is brittle, because the result depends on whichever sessions the host has open. It also never checks the case that matters: a login through `api/v1/users/login` with pin 2222 must not show up as an open front session. I'll post that login first, then assert that Vera is in the list and that "Boris (cashier)" is not. That user name probably belongs to that pin, but I still need to confirm it in the fixture. Roles and logout assertions stay unchanged. Other tests in this suite, such as the fiscal-cheque one that now logs users in on the host, probably leave sessions open too, which is another reason to use a containment check instead of an exact one.